The obsolete-field rule should find obsolete fields by reading the formula text itself, not the old compiled execution formula. Its detail message should list the plain names of the obsolete fields, one per line and without duplicates, so users can see which fields need replacing.

Today the base rule's GetChampsObsoletes walks formuleText.TextFormuleObject?.FormuleExecution and its FormuleLiees.FormulesChamp, keeping the links whose Champ is obsolete. When there is no execution formula it yields nothing. The filter rule still scans filtre.Formule. The base is moving to a helper that interprets the formula text, and an unparseable formula gives no fields, so the rule stays respected. The classes in this family become partial so that helper can live in another part beside them. In RegleUtiliseChampObsolete, Detail maps each distinct result through RetranscritureGUIDToNom with the calculated-field separator, the owner and the latest-version suffix. That call is tied to the old representation. The values are now Champ objects taken from interpretation, so I show champ.Nom directly.

The lambda parameter named champ shadows the field champ, which is confusing but harmless. GetChampsObsoletes is typed Champ?, so I should check that nulls cannot reach Nom. The hasLocaliserRemplacer branch is unchanged. Tests should check that a formula using an obsolete field produces a Detail with that field's Nom once, that duplicates collapse, and that an unparseable formula leaves the rule respected.